The transaction class caches its connection in a throwaway local before reading state, bumping the reference count, and releasing. This is noise that makes the reference-counting logic harder to follow. It should read the connection field directly, with behaviour unchanged.

Right now the constructor path copies `this.connection` into a local `conn`, records `conn.state` into `originalState`, and increments `conn.ref_count`. `Release` copies the field into `cconnectionInternal`, returns if it is null, calls `Release()` on it, then clears the field so a second `Dispose` does nothing. None of the locals carry anything the field doesn't, so I want to use `this.connection` directly. The same pattern is being cleaned up in the sibling classes, such as the enlistment cleanup and the reader's `ReleaseResources`. Keeping the local would only matter if something could swap the field in between, and nothing in these short methods does.

The edge cases are the null guard in `Release` and the order in which the field is cleared after `Release()`. Both have to stay exactly as they are, or a double `Dispose` would release twice. A test should pin down three things. Creating a transaction raises `ref_count` by one and records the original state. Disposing it once gives the reference back. Disposing it a second time is a harmless no-op.